In the salon, a returning player's bought dye is not restored from the saved "KupljenaFarba" value. Closing the salon with the close button leaves salon mode switched on. After the salon tutorial finishes, the tutorial still counts as running. The salon should restore saved dye, leave cleanly and end its tutorial.

When the salon starts and PlayerPrefs has "KupljenaFarba", the code sets imaKupljenuFarbu and calls PodesiKupljenuFarbu with ts. That argument is not the stored dye, so the wrong dye, or none, is applied. Reading PlayerPrefs.GetInt("KupljenaFarba") passes the value that was actually saved. Leaving the room has two paths. The DnevnaSobaDugme branch clears Konstante.aktivanModZaSalon before it leaves. The CloseDugme branch only calls kontrolaProtoka.UpaliSobuDnevnu, so the flag stays on and probably changes how other rooms behave. I clear it there as well, so both exits match. ZavrsenTutorijalSalon saves "tutorijalSalon" and resets korakTut, but it leaves aktivanTutorijal true. Tutorial-gated input probably keeps blocking taps until the next load, so I reset it there too.

Tests should check three things. A saved dye index comes back when the salon opens. Pressing CloseDugme leaves aktivanModZaSalon false. After the tutorial finishes, aktivanTutorijal is false and the salon responds to normal taps.